The form's test suite does not cover the figure, help and about tabs or the File > Exit command. If the sketch image, notes, terms text or version line go missing, or Exit stops closing the program, nothing catches it. Tests for both behaviours are wanted.

The test class already drives the form through FormHarness. It uses helpers such as Get<T>, Text and FileMenu, and it checks calculations and printing, for example the seven-sheet report. The static content tabs have no checks. The figure in pictureBox1, the notes in richTextBox2, the terms in richTextBox1 and the Version_RTB box are all untested, and so is the Exit menu item. I am adding two Fact tests next to the existing ones rather than a separate fixture, so they reuse the harness's setup and disposal.

For the figure, I check that the image size is exactly 1086 by 545. That catches a missing or swapped resource without comparing pixels. For the rich text boxes, I use substring checks on stable markers: "J1_Limit" in the notes, "trial version" in the terms, and "Version:" in the about box. Full-text equality would break on every wording change. For Exit, I call FileMenu("Exit") and assert that Form.IsDisposed is true. I still need to confirm that the harness's own Dispose copes with a form that is already disposed.